The more-games screen no longer compiles cleanly. Its `InitBase` takes and stores an `IObserver<ScreenEvent>`, and that name is now ambiguous between the TLPLib reactive observer and the standard `System` one, since the file opens both namespaces. The file also carries a pile of imports it no longer seems to use. I want the screen to build again with the same behaviour, still pushing its events into the TLPLib event stream. The sibling level-finished screens need the same treatment so the whole project builds.

The file imports both `System` and `com.beltelor.TLPLib.Reactive`. Both namespaces define a generic `IObserver<T>`, so the `eventStream` field and constructor parameter in `InitBase` no longer resolve to one type. That is probably because the `System` interface is now visible to the scripting runtime. The intended type is the TLPLib one: screen events are pushed into a TLPLib stream, and the level-finished screens pass the same kind of observer.

I could drop `using System;`, but the file probably relies on it for other types, so I won't. I could add a file-level alias, but a using alias for an open generic is awkward. The simplest fix is to spell out `com.beltelor.TLPLib.Reactive.IObserver<ScreenEvent>` at the two places it is used. That matches how I'm fixing the level-finished screens, where `IObservable` properties like `onBoxShown` and `onBoxOpened` hit the same clash.

While I'm here, I'll prune the imports that look dead:
- `Assets.Code.MoreGames`
- `Assets.Code.Screens.loading`
- `Assets.Code.Screens.StartScreen.animation`
- `ClickEvents`
- `MoreGames`
- `strange.extensions.context.impl`
- the `EmptyMonoBehaviour` alias
- `com.beltelor.TLPLib.unity`

Some of them may point at namespaces that are going away, or may be adding to the ambiguity. I still need to confirm each is really unused; if one was quietly supplying an extension method, removing it will show up as a compile error, not as a change in behaviour.

Other places that name `IObserver` or `IObservable` alongside `using System;` need the same look. Callers of `InitBase` should be unaffected, since the parameter type itself is unchanged. The check that matters is that the project compiles. Beyond that, opening the more-games screen should still deliver its events to the screen controller as before.